The main window's title bar has no way to pick the Canister mode. Users should be able to switch modes from a segmented mode control in the title bar. The control must reflect the mode that is actually in effect. When a user picks Migrate without Canister Pro, the saved mode reads back as Archive, and the control should fall back to Archive rather than keep showing Migrate. This matters so the title bar never shows a mode that is not running.

Right now MainWindow only sets NavigationProvider.Instance as its DataContext and manages the page host's back stack when the page changes. The mode lives in SettingProvider.Instance.CanisterMode, and nothing in the window shows it or lets the user change it. I'll start the mode control at the index of the current CanisterMode. When its selection changes, I'll write the new index back, cast to CanisterMode. The setting can refuse a change, because Migrate without Pro reads back as Archive, and the segmented control's Pro check raises ShowProFeatureAlert with ProFeature.MIGRATE. So the window has to listen to SettingProvider's PropertyChanged for CanisterMode and resync the control.

That resync happens while the control is still inside its own SelectionChanged. Setting SelectedIndex directly at that point would probably be overridden when the control finishes its own update. So I'll post the update with Dispatcher.BeginInvoke so it lands after the control's handling is over. Reading the index back is idempotent when nothing changed, so there's no loop. The enum values and the segment order have to line up, since I cast between them. That needs a check in the XAML, which also has to declare the control and hook up ModeControl_SelectionChanged. A test should pin down two things: picking Migrate without Pro leaves the control on Archive, and picking an allowed mode persists it and keeps the selection.